While a building is being placed, its costs show only in the floating cost visualizer above the building. The resource gauges and the finances button give no preview of what the placement will cost. They should preview those costs, so the player can see the effect on their stock before confirming.

Right now, when `placement.hasCosts` is true, BuildingHandle passes `placement.getCosts(metaname)` straight into `buildingCostsVisualizer.initialize` and then positions the visualizer. The cost list never leaves the handle, so nothing else in the UI learns what the pending building costs. The gauges and the finances button have their own mediators. I don't want the handle reaching into them. Instead I'll hold the list in a local, use it for the visualizer, and send a `BUILDING_COST_DETERMINED` notification through `ApplicationFacade`. The notification carries a `CostContainerVO` whose `list` is a `Vector` built from the same entries, so any listener can react.

The notification fires only on the cost-bearing branch. The no-cost branch doesn't clear anything, so the listeners will probably need their own reset when placement ends or is cancelled. I still need to check that. The notification constant and the mediators that subscribe to it are changes in other files. A test should place a building with known costs, such as the warehouse at 200 coins and 10 wood, and check that the notification arrives carrying exactly those entries.